When a save in the EF repository fails with a concurrency conflict, the current code still commits the transaction and marks every tracked change as saved. Changes on other entities are silently lost. A conflict should instead reach the caller, and nothing pending should be treated as written.

Right now the save runs inside an explicit transaction from ObjectContext.Database.BeginTransaction. When SaveChanges throws, the catch block detaches the conflicting entities. It then calls context.AcceptAllChanges() and tran.Commit(). AcceptAllChanges resets the state of every tracked entity to unchanged. Pending edits on entities that had nothing to do with the conflict are therefore treated as persisted, even though the failed SaveChanges never wrote them. The caller gets no signal and the data is dropped.

I'll keep the detach loop but replace AcceptAllChanges and Commit with a bare throw, which keeps the original exception and its stack. Once the using block is left without Commit, the transaction is disposed and should roll back. I'll also update the comment above BeginTransaction, since the transaction is no longer there to allow a commit after failure. Callers that relied on this method swallowing conflicts probably need a look to handle the exception. A test should force a conflict with another entity also modified and check three things: the exception propagates, nothing is committed, and the unrelated entity is still marked modified.